On the edit-document page, choosing another material group or department should immediately post back and refresh the dependent lists. The tests simulate that postback but never check that the rendered dropdowns actually trigger it. A missing auto-postback would go unnoticed while real users get stale lists.

The two tests, ChoosingAnotherGroupListsItsDepartmentsAndMaterials and ChoosingAnotherDepartmentListsItsMaterials, open the document page and then call page.PostBack with __EVENTTARGET set to ddlMaterialGroup or ddlMaterialDept. That forged request skips the browser entirely, so the tests pass even if the dropdowns render with no client-side trigger at all. If AutoPostBack is missing on either list, selecting a value in the browser does nothing until some other submit, and the cascading group → department → material refresh never happens, yet the tests still pass.

I want each test first to assert that the initial HTML contains the __doPostBack call naming that control, with the apostrophes HTML-encoded as \&#39;, which is probably how the onchange attribute is rendered. I check the rendered markup and not the control's property because the markup is what the browser acts on. The page itself probably needs AutoPostBack enabled on both dropdowns if it is not already. That still needs a look.